Document validation report generators, such as the Acertpix and Datavalid ones, need to produce localized text and read from the application database while building their PDF reports. Today their shared abstract base gives them no access to either. The whole report generator hierarchy should receive a string localizer and the app database context so that reports can be localized and enriched with stored data.

The abstract DocumentValidationReportGenerator currently takes only the asset loader, GeneralConfig options, a logger and BlobStorage, and it passes exactly those four to BaseReportGenerator. If BaseReportGenerator's constructor now expects an IStringLocalizer and an AppDbContext, probably so the base can localize labels and look things up, this intermediate class has to accept both and forward them in the same order. Otherwise it stops compiling and hides those services from every derived generator. I type the parameter as the non-generic IStringLocalizer. That way each concrete generator can inject IStringLocalizer<ModelConverter>, or something else, and pass it up. I also add the using directives for Microsoft.Extensions.Localization and the Melsano namespaces that hold these types.

Every concrete generator then needs its own constructor that takes the localizer and dbContext alongside its typed logger: AcertpixReportGenerator, AcertpixFacematchReportGenerator, DataValidBasicReportGenerator, and DataValidReportGenerator, which also keeps its SerproConfig. The handlers that depend on these generators get explicit constructors too. The main thing to check is that DI can resolve every generator and handler with these constructors. A test that builds the service provider and resolves each generator would catch any missing registration or mismatched parameter.